The screen tests for Invoice, Expenses and TimeLog each carry their own private copy of the code that opens a form and lets it load, and of the code that reads one column from a list. The copies drift and clutter the tests. The tests should share one version of each.

Today each of these test classes has a private static Open that creates its form, calls Show, runs App.Settle and returns it. Each also has a private static Column that casts the AdvancedList's DataSource to a DataView and copies one column of each row into a string array. The only thing that differs between the copies is the form type. I'll move both into the shared App helper class. Open becomes generic over Form with a new() constraint, so a call reads App.Open<Invoice>(). Column keeps reading the DataView in the order the list shows it, because that order is what the sort and filter tests check.

I'll also add a Names helper that reads a column straight from a DataTable. It's probably useful wherever a test checks Global.Data results without going through a list. Every test file has to switch its calls to App.Open and App.Column and drop its local copies. The existing assertions stay as they are, so they are what proves the shared helpers behave like the old ones.